Several simulation services and view models in the sales-aid tools module hard-code the number 12 wherever they convert between years and months. The literal hides its meaning and is repeated many times. Each of these spots should use one shared, named notion of "months per year."

In this service, the yearly breakdown loop builds one line per year that has started. It computes the first and last month of each year as ((annee - 1) * 12) + 1 and Math.Min(annee * 12, DureeEnMois), and it continues while (annee - 1) * 12 is below DureeEnMois. The same literal also shows up elsewhere in the module: in the annual-periodicity due date (nbMois + 12), in the decote rate lookup (index * 12), and in the twelve-slot month grid for surrender values. I am replacing every occurrence with the existing DateTimeConstantes.MoisParAnne instead of adding a per-class constant, so that all these places share a single definition. The member name looks misspelled, but I use it exactly as it stands.

Behaviour must stay the same, so tests should check that the month ranges do not change. Per the comment, 30 months gives 1-12, 13-24 and 25-30. An exact multiple such as 24 months should give two lines and no empty third one.